The twist effect keeps its three settings in fields called Value1, Value2 and Value3. The doc comment on Render and the maths in it also refer to them by those numbers. A reader has to map each number to its meaning every time: which one is the twist amount, which is the size of the circle, and which is the antialias level. That makes the code hard to follow and easy to get wrong when someone edits it. Please give the fields meaningful names and update the summary comment to match. The effect's behaviour must not change.

Render casts the parameters to ThreeAmountsConfigToken and copies Amount1, Amount2 and Amount3 into Value1, Value2 and Value3. It then uses them as follows. Value2 scales the radius as a percent of half the smaller side of the selection. Value1 becomes the twist angle in hundredths of a full turn. Value3 + 1 gives the number of sampling steps per axis. The doc comment describes the behaviour in the same numbered terms. Nothing is broken; the generic names just hide what each setting does.

I'll rename the fields to amount, size and antialias, following how they are used in the radius, twist and steps calculations. I'm keeping the fields rather than switching to locals, because other parts of the class, such as the dialog or other methods, might read them. I also won't rename Amount1–3 on the token. That type probably belongs to the host framework or is shared, so changing it would reach past this effect. The mapping from token to field stays in Render, so which token slot feeds which setting is still written down in one place. The summary comment gets the same three new names, so the documentation and the code read alike.

Before finishing, I'll search the whole file and project for any remaining uses of Value1, Value2 or Value3. The build will also catch any I miss. The formulas for radius, twist and steps are unchanged apart from the names. A test should confirm that output is the same for a few fixed settings. Worth covering are a size of zero, which gives a zero radius, and an antialias of zero, which gives a single sample.